When a player refuses Lobi sign-up, the game asks again straight away, over and over, until they give in. A refusal should be respected for a while, with sign-up offered again about a minute later. A test should cover this.

Today SignupWithBaseNameCallback checks LobiCoreBridge.IsSignedIn(). If that is false, it calls SignUp with the stored ranking name at once, so each refusal leads straight into another prompt. The fix in RankingManager is to stop re-calling SignUp there. Instead it schedules Start with Invoke after 60 seconds, guarded by IsInvoking("Start") so that repeated callbacks cannot stack up timers. Because of the delay, a score sent while signed out could be lost. So I keep the highest such score in pendingScore and send it on sign-in in place of the zero.

In the test suite, the Lobi bridge stub needs a refusing switch, and GameTest resets it to false so state does not leak between tests. The test loads TitleScene while sign-up is refused and waits 59 seconds. It asserts that "Lobi: sign-up refused" appears exactly once, which proves there is no immediate retry. It then clears the refusal, waits 2 more seconds, and expects "Lobi: signed up as Player".